In DailySoundManager, the field that stores the daily music asset is called `musicInstance`. That name suggests it is a playing event instance, but it is an FMODAsset. Alongside the real EventInstance field `music`, it is easy to confuse the two. The field should get a name that shows it holds the asset.

The manager keeps two related fields: `musicInstance`, typed as FMODAsset, and `music`, typed as EventInstance. LoadMusic assigns DailyMusic to `musicInstance`. It then creates `music` once, through FMOD_StudioSystem.instance.GetEvent, only when `music` is null, and the comment says later calls restart that same event. Calling the asset "instance" inverts the FMOD vocabulary. A reader could think `musicInstance` is the thing being started or stopped. Renaming it to `musicAsset` makes the asset-versus-instance split obvious without changing any behaviour.

I'm keeping `music` as it is, because renaming the event field would touch more call sites for little gain. The field is private, so the rename stays inside this class. I still need to check the rest of the file for other references to `musicInstance`, for example in a stop or cleanup path, so nothing is left pointing at the old name. There is no behaviour to test beyond the project still compiling and music still playing when GameInfo.MusicEnabled is true.